When an upgrade is bought in D_Menu, the value label and the next-cost label are each refreshed separately in both branches. The success branch even sets ShowValue.text twice. This duplicated display logic is easy to let drift. Both labels should be updated once, the same way, whichever path runs.

Right now the upgrade method has two branches. In the first, it subtracts CostMoney_X from d.Money, recomputes Value through valueDeal, sets ShowValue.text, and then formats GetCostMoney(Level_X, CostMoney_X) with MoneyShow.NumberBigToString into ShowNextCost.text. The else branch only recomputes Value and sets the same next-cost text. After the if/else, ShowValue.text is set again unconditionally. So the value label is written twice on the success path, and the next-cost formatting is copied into both branches. That is redundant and a trap if one copy changes later.

I'll drop the next-cost update from both branches and put one after the if/else, next to the existing ShowValue assignment. The two display updates then sit together and run on every path before SaveData(true). The redundant ShowValue write inside the success branch can stay for now; it is harmless. The behaviour should not change. GetCostMoney gets the same arguments, and as far as I can tell Level_X and CostMoney_X are not modified between the old and new call sites. A test would check that both labels show the same values as before on each branch.